When the configured input directory already ends with a backslash, the step that copies svm_classify.exe and DNA-MODEL.txt into C:\tmp builds a source path with a doubled separator. The copy should find both files whether or not the directory has a trailing separator, so classification can run.

The setup creates C:\tmp and then copies svm_classify.exe and DNA-MODEL.txt there from inputdir, because the classifier and model are run from that folder. The source paths come from string concatenation, inputdir & "\svm_classify.exe". If inputdir already ends in a backslash, for example a drive root or a path a user entered with a trailing slash, the result has a doubled separator. That is fragile, and the copy, which the comments say fails if either file is missing, may not find the files.

I am switching both sources to Path.Combine(inputdir, name). It inserts a separator only when one is needed, so a trailing backslash no longer matters. This probably needs an Imports System.IO at the top, since File is already used unqualified, but I still need to confirm that. The C:\tmp destinations are literals and stay as they are. A test should run the copy with inputdir given both with and without a trailing backslash and check that both files arrive in C:\tmp.